Scripted host runs can't be reproduced today. Anything random in a race, such as item and coin placement, differs from one run to the next, so example scripts and tests can't assert exact outcomes. Scripts need a command that fixes the random sequence, so the same script always plays the same race.

The host's command dispatcher already handles key, touch, swipe, state, app and prefs commands, each of which splits a line into arguments in `a`. Nothing in it touches the random generator, so a script that drives a race gets whatever `Random` produces that run. The new example scripts for the race and the boss race each want a seed set once the menu is up. Tests such as "race time: 45.0 boss: yes" and coins above zero then hold every time. The simplest fix is one more case that parses `a[1]` as an int and passes it to `Random.InitState`, with no step afterward. The seed is set at a point in the script the author picks, so later random calls follow from it.

A malformed argument will throw from `int.Parse`, just as `float.Parse` does for touch. The tests should run both examples and pin down that the log contents are stable: lanes, coins, the panel order and saved prefs for the race, and the boss arriving at 45.0 and leaving by level 2.